When a total summary cell is rebound to a different context, it keeps listening to its old summary item. A later change on that item still reaches the cell and can fail or overwrite its label. Also, resetting a display cell with a column of a different kind throws instead of leaving the cell alone. Both cases should be harmless.

In `TotalSummaryView.OnBindingContextChanged`, I subscribe to `PropertyChanged` on the new `TotalSummaryItemData`, but I never unsubscribe from the previous one. After rebinding to a non-summary context such as a string, `ItemData` becomes null while the old item still holds the handler. The queued update then reads `ItemData.SummaryText` on null. I will detach from the old item before replacing `ItemData`. I will also guard the queued action with an `ItemData` null check, because an update can already be queued when the context changes. The label keeps its previous text in that case.

For display cells, the `SwitchColumn` branch casts the reused cell with `as`. A `LabelBaseEdit` becomes null, and the next line throws. I will fall back to a fresh `CheckBaseEdit`, so the passed cell is left untouched and its `Column` stays null. I will also pass `useFormEditorsFont` through `ResetCellSettings`. The tests should pin down that, after rebinding, a `SummaryText` change on the old item leaves the label at " ". They should also check that resetting a label cell with a switch column does not assign a `Column`.